Two tests repeat the same Twitpic upload routine step by step: one checks that the upload appears in the timeline with its link, the other checks the zoom thumbnail. Each makes a blank PNG in the home folder, opens Status > Twitpic, sets the picture and message, and sends. The copies have already drifted apart. One asserts the thread lock and the other does not. The upload should be written once and shared, so both tests exercise the same path.

At present TwitpicUploadAppearsInTheTimelineWithItsLink builds a Bitmap and saves it as a PNG under App.Home. It clicks menuItem28_Click on Main and asserts that ceTwit.threadLock is set. It then opens the twitPic form, sets picPath through SetField, fills statusText, and clicks menuItem1_Click. ZoomShowsTheTwitpicThumbnail repeats the same steps with different values and leaves out the threadLock check. I'll move the sequence into the App helpers as UploadPicture(file, width, height, message). It saves the file under Home, includes the threadLock assertion so every upload checks it, and returns the form so callers can still assert on it.

The helper takes the file name relative to Home, not a full path. For that reason the Twitpic test now rebuilds the path with Path.Combine(App.Home, "picture.png") when it checks the byte count in the service log. This file then no longer needs System.Drawing, so that using goes to App. The zoom test can drop its own bitmap code and probably its Drawing import too, which still needs a look. The Twitpic test should keep its existing assertions: the form is disposed afterwards, threadLock is released, the logged POST shows the file's real length, and the timeline line shows the twitpic link.